The C# scripts in the project are indented with tabs while the project's expected style is four-space indentation, so files render inconsistently across editors and whitespace noise clutters reviews. The ice-cream spoon UI script and its neighbours should be brought in line with four-space indentation, with no change in behaviour, serialized fields, tooltips or comments.

UI_Icecream_Spoon is small. It keeps a static Instance set in Awake, destroys a duplicate component, and in Update walks ScoopButtons, turning on Spoon_Inside_Art when a non-null button is Active and its ButtonType is not 4. Every body line is indented with tabs. The same holds for EventUnit_Transport_Out, GuestAction and the IceScene builder, which change alongside it. The need is purely stylistic: one indentation convention, four spaces per level, so diffs and side-by-side views line up. A selective pass that touches only lines someone happens to edit would leave files half-converted. It is better to re-indent each file completely and do nothing else, so the change can be reviewed as whitespace-only.

Each leading tab becomes four spaces per nesting level. Identifiers, the Chinese tooltip and comment text, the file encoding and line endings all stay as they are. Logic stays untouched too, including how Update turns on the image, because mixing behavioural edits into a formatting sweep would hide them. Tabs inside string literals would change meaning, so they must not be rewritten. I still need to check that none exist in these files. To verify, a whitespace-insensitive comparison should come out empty, the project should compile, and scenes and prefabs should keep their serialized field values, since field names and order are unchanged.